The setup writer still reads bus type and module type descriptions through the application's own enum helper. Those enums and their description lookup should come from the shared eyescan interface library, so both components use one definition. A saved configuration file must still describe its bus type and module type with the same text, and must load back with its bus type, options, footprints and signals intact.

When the writer builds the document, it sets the File node's Desc attribute to "Configuration file for " plus MainModel.Instance.BusType.ToDescription() plus a fixed suffix. It sets the module overview's Type attribute to Options.ModuleType.ToDescription(). The shared MELROLOREyescanInterface namespace probably owns the enum description helper, which it names GetDescription. In the signal manager, the unset bus type becomes EBusType.Undefined instead of Unknown, so the enums are probably moving there as well. I could keep a local ToDescription wrapper so this file need not change. I'd rather not: two names for one lookup invite drift. So I import the namespace and call GetDescription directly on both values.

The text written must not change. The Desc and Type attributes end up in files that get loaded back, so GetDescription has to return exactly what ToDescription returned for every bus type and module type. That needs a check on the enum attributes in their new home. Every other ToDescription caller, and any remaining reference to Unknown, also has to switch, or the build breaks. A save-then-load round trip should pin this down, for example with MELROLOR4LT2500 and the Grizzly module type, checking that the bus type and module type come back as written.